The shared GC definition enums have been renamed. Injector, sampler and AFT numbers now use `None` in place of `NONE`. The auxiliary heater ports now carry names matching the heater entries they control. The GC2030 method code still refers to the old member names, so it no longer builds against the updated definitions.

Bring this file in line with the new names. Behaviour must stay exactly as it is:
- Unset or unavailable sampler, injector and AFT entries are still skipped when method values are copied.
- Resetting a heater port still restores the same temperature settings as before.

This file copies a method's values into a default method. For each AOC, injector and AFT entry it skips anything whose number is the "none" value or that is not available. It then writes only into a matching target that exists and is available. Further down, a heater-reset routine compares `currentOne.Port` against each `HeaterPort` value and resets the matching temperature. The four auxiliary ports map to `AUX3Temp`, `AUX4Temp`, `AUX5Temp` and, for the last one, `SATTemp` together with `HeaterTempProgram`.

The need comes from outside this file. The enum members it uses were renamed in the shared definitions:
- `AOCNo.NONE`, `InjNo.NONE` and `AFTNo.NONE` become `None`.
- `HeaterPort.AUXFTS1` through `AUXFTS4` become `AUX3`, `AUX4`, `AUX5` and `SatelliteOven`.

Neighbouring files in this namespace face the same renames in `ELineNo`, `EAOCType`, heater types, `ECDMaxTempSetting`, `HeaterUseType` and the time-program relay codes. One of them also drops a using for `CommonDefinitions`, so the definitions have probably moved or been consolidated; that still needs a look.

I am only swapping identifiers, and the order and structure of every condition stays as it is. The new heater port names line up with the fields they already reset, so `AUX3` resetting `AUX3Temp` reads more naturally than `AUXFTS1` did. I will not add a lookup table or reshape the if-chain. The change should stay a rename so that any behavioural difference would stand out.

The edge cases are in the mapping:
- **Sampler, injector and AFT numbers:** each old `NONE` check must become the equivalent "no number" member in its own enum. Mixing these up would let placeholder entries through or drop real ones.
- **Heater ports:** the fourth auxiliary port must still reset both `SATTemp` and `HeaterTempProgram`.

I also need to confirm in the definitions that `AUX3`, `AUX4`, `AUX5` and `SatelliteOven` really take the places of the old `AUXFTS` members. If the underlying values or order changed, stored method data that keeps numeric ports could deserialize to a different port. That is worth checking before relying on the rename alone.

Tests should pin down two behaviours:
- **Copying method data:** entries with the "none" number are skipped, an available source writes into an available target, and an unavailable target is left untouched.
- **Heater reset:** each auxiliary port restores only its own temperature to default, and the satellite-oven port also restores the temperature program.

A build check across the namespace will catch any remaining old member names.